Info blocks have to keep refreshing when a research finishes or changes level. The research-changed notification is meant to report which research types changed, not queue keys, but the info block still listens to it with the handler written for queue keys. It must react to both queue changes and research changes, and it must stop listening cleanly when it is cleaned up.

Right now `InfoBlock` subscribes one method, `ResearchQueueChangedHandler(UpdateTypes, List<string>)`, to both `ResearchManager.QueueChanged` and `ResearchManager.ResearchChanged`. It removes the same method from both in `Clean`. Once `ResearchChanged` carries a `List<ResearchType>`, that shared method no longer fits the event's signature. The block would not build, or it would stop hearing research updates. Both events only need to trigger `ResearchUpdated()`, and neither looks at its payload.

I could subscribe an inline lambda that drops the argument. But `Clean` has to unsubscribe the exact same delegate, and a second lambda there would never match. The handler would stay attached to the game-wide manager after the control is gone. So I'll add a second named private method whose parameters match the new event, have it call `ResearchUpdated()`, and use it in both the `+=` and the `-=`.

The queue handler stays as it is for `QueueChanged`. The alliance and building handlers don't change. Any other subscriber of `ResearchChanged` probably needs the same treatment, and that still needs a look.

A test should check two things. First, raising `ResearchChanged` with a list of types calls `ResearchUpdated` once. Second, after `Clean`, neither event reaches the block.